The maze page reads start and end positions from the view model through lowercase `r` and `c` members. The position type is moving to PascalCase members `R` and `C`, in line with .NET naming conventions. The page must keep building and keep placing both marker images on the right maze cells.

MazeGamePage builds the maze grid and then overlays a start image and an end image. It places them with Grid.SetRow and Grid.SetColumn, using the `r` and `c` members of `_vm.StartPos` and `_vm.End`. Those positions probably come from a tuple or small record type in the view model. Once that type exposes `R` and `C` instead, these four calls no longer compile. The fix here is only to read `R` and `C`, so row still maps to row and column to column. I keep the call structure as it is and do not add any mapping or wrapper.

The view model and any other code that uses `r` or `c` on these positions still need a look. That probably includes the avatar placement further down, the movement logic and any pathfinding, so the project builds as a whole. A test should check that the start and end markers land in the expected grid row and column for a known maze.